When a sample amount is being weighed on the balance and the user presses Select with a value that fails validation (for example too low), weighing stops and the live weight no longer updates. The balance should keep reading until an amount is actually accepted.

Today `ProcessButtonSelected` stops the balance up front. Whenever `_systemSettings.Balance` is set, it calls `_context.WeightProvider.StopAquisition()` and unsubscribes `WeightHandler` before it looks at which button was pressed. On Select it then validates `View.Value`. If the value is rejected, it shows a message box (such as `Resources.ValueEnteredTooLow`) and returns early. The screen stays open, but weight events no longer arrive, so the user cannot correct the amount by re-weighing.

My fix is to skip the early stop for Select and to stop acquisition only after the value passes validation, just before the amount is stored. I could instead restart acquisition in each rejection branch, but that means repeating the start and subscribe logic in several places and risks double-subscribing. Other buttons still stop immediately as they do now. The sibling presenter has the same flow and needs the same change. A test should check that a rejected Select leaves `WeightHandler` subscribed, and that an accepted Select stops acquisition exactly once.